The paged select methods on the TS12_JTGS_SQB service never reach the data layer. Paged GetByid, GetAll, every GetPaged overload, GetTotalItems and the three paged Find overloads all hand back null with a total count of 0, whatever filter, sort, start or page length is passed. Any grid or pager bound to this service therefore shows no rows and no pages. These methods should return the real records and the real total for the requested window, as their signatures promise. The same holds for the matching service of WM_DZ_MSGJ_CKJY.

Right now every paged read method in this service class is a stub. Each one sets its out count with new int(), which is 0, and returns null. GetTotalItems returns the literal 0. None of them reads start, pageLength, whereClause, orderBy, the filter parameters or the sort columns. A data-bound pager that divides totalCount by pageLength ends up with zero pages. Callers also cannot tell "no match" apart from "never queried", because the Find overloads return null in both cases.

The problem is not subtle: nothing ever calls the provider. CalvaNix.Data.DataRepository.TS12_JTGS_SQBProvider already exposes the operations these methods are named after: GetByid with paging, GetPaged with where and order, and Find with a where clause, with an IFilterParameterCollection plus ISortColumnCollection, or with an IFilterParameterCollection plus an orderBy string. So the fix is to delegate to it.

I could forward every overload straight to the provider, but the shorter overloads are better routed inward to GetPaged(whereClause, orderBy, start, pageLength, out totalCount). GetAll(start, pageLength) and GetPaged(start, pageLength) become GetPaged(null, null, start, pageLength). The parameterless GetPaged(out totalCount) becomes GetPaged(null, null, 0, int.MaxValue), meaning everything from the first row. That way the override of the five-argument GetPaged is the single place that talks to the provider for unfiltered paging. A subclass that overrides it then changes all the convenience overloads at once, which the stubs did not allow. Only the paged GetByid and the Find overloads go to the provider directly, since they have their own provider methods.

GetTotalItems has no count-only call in this class, so I will run GetPaged(whereClause, null, 0, int.MaxValue) to fill totalCount and return that same value. The out parameter and the return value then agree by construction. It does fetch the full result set just to count it, which is wasteful. Still, it is correct, and it matches the other convenience overloads. Using int.MaxValue as the page length means the provider's window arithmetic has to cope with start plus pageLength. With start fixed at 0 there is probably no overflow, but how the provider treats that bound still needs a look. Negative or zero start and pageLength values, and malformed SQL in whereClause or orderBy, are no longer ignored. They now reach the provider, and any errors or range checks come from it, not from here.

The WM_DZ_MSGJ_CKJY service has the same stubs: the paged GetByhgqydmsbnypcsbxh and GetByid, GetAll, the three GetPaged overloads and GetTotalItems. Its stubs are written as totalCount = 0; return null, or totalCount = 0; return 0 in GetTotalItems. It needs the same treatment against its own provider and the same delegation shape, so the two services behave alike. Other generated services in the project probably have the same stubs and are worth checking.

Tests should pin down several things, using a seeded or fake provider. GetAll(start, pageLength) and GetPaged(start, pageLength) should return the same window and total as GetPaged(null, null, start, pageLength). GetPaged(out total) should return every row with the true total. GetTotalItems should return the same number it writes to its out parameter, and that number should match a filtered GetPaged. The Find overloads should pass their filter, sort and paging through, and should return the provider's result instead of null. Finally, overriding the five-argument GetPaged in a subclass should change the output of the shorter overloads.